Some SCPI commands ignore values that should be accepted. ':CALCulate:REFPlane:PORTn:LOSS' with a loss such as –2dB and ':CALCulate:TRANsform:TIME:STARt/STOP' with a value such as 14S probably never reach their handlers today. These commands should take their decimal values, with optional suffixes, the same way other numeric commands do.

Each of these three parameter handlers registers its TypeHandler under cProgramData.eType.NonDecimalNumeric. The inputs they are meant to accept, like '–2dB' or '14S', are decimal numbers with a unit suffix. The parser probably classifies them as DecimalNumeric, so the dictionary lookup finds no handler and the value is dropped or rejected. The fix is to key each handler by DecimalNumeric, which matches the examples in the comments. The import bodies stay as they are. I am not adding a second key, because NonDecimalNumeric should mean hex, octal or binary forms, and those make no sense for a loss or a time value.

Other handlers seem to make the same misuse. The trace data parameter with IsOptional and an empty default really wants ArbitraryBlock, and its DefaultValue type has to change along with the key. Mnemonic parameters such as MARK:TRAC, SWE:RES, RFIM and FREQ:RES LOW/HIGH want Character. A test should send HIGH, LOW and VALL, check that the setter queries return HIGH, 1 and VALL, and then restore the earlier values.